A few filter-dialog tests are brittle or repeat each other. The customer filter test decides whether names show by drawing the grid to a bitmap and counting dark pixels in one cell, so it fails with fonts, DPI, themes or selection colours rather than with real faults. The test that checks a refer-by button keeps its category when reopened repeats the setup of the test just before it. The suite should check what the dialogs do, not how they paint, and should not repeat the same steps twice.

CustomerListShowsTheNamesItTicks opens frmFilterCustomer and refreshes the list. It then finds the column of dgParty bound to "Customer" and takes the display rectangle of row 1, because row 0 is the selected row. It draws the grid with DrawToBitmap and counts pixels with brightness under 0.4, then asserts the count is over 20. This measures rendering, not data. The threshold and the choice of row depend on the selection colour, font smoothing, DPI and whether DrawToBitmap paints the grid fully off screen. None of these relate to whether the dialog lists the right customers. I could rewrite it to read cell values, but which names the list holds is probably covered by other filter tests; I still need to check that. So I drop this test rather than keep a weaker version of it. Other suites are losing similar tests that fake mouse clicks or read painted text, so this matches that cleanup.

ReferBySalesButtonKeepsTheCategoryWhenReopened makes its own button and opens frmFilterReferBy. It ticks "Agent" in ndCategory and presses btnLeftOK, then reopens the dialog to check the kept category. The test just before it already leaves its Button with a CategoryTree of "'Agent'". The reopen can follow on from that state, so I fold the reopen block into that test under a short comment and remove the duplicated first pass. I need to confirm that folding it onto that test's button still exercises the behaviour the old test covered.

The merged test should still pin down two things. The first confirm keeps the category, and reopening the dialog loads it and lists the same referrers after btnRefreshList.